The shop and play-scene code that reads ownership arrays from SettingData first creates fixed-size arrays and then immediately throws them away when the getter's result is assigned. This wastes an allocation on every call and misleads readers into thinking the size is enforced or needs to match. One comment even says the lengths "must match" what SettingData returns, which is wrong: the loops only need at least that many entries. Please clean this up so each method simply uses what SettingData returns, with accurate comments and no change in behaviour.

Throughout ShopClickManage the same two-step pattern repeats. A method declares something like `int[] listshops = new int[30];` and on the next line reassigns it from `SettingData.GetIceCream()`. The same happens with `GetIceCup`, `GetIceTopping` and `GetMan` at 10, 10 and 7, and with the three case getters at 3, 15 and 4. The sized array is never read. Its only effects are one allocation per call that goes straight to the garbage collector, and a false hint that the local's length is fixed by the declaration. `GetMinCoin` does this seven times in one call, and the Check and Reset methods run whenever the shop refreshes. So the waste is small but steady.

The misleading part matters more to me than the allocation. The comment in `SetvaluItemCaseShop` says the lengths 3, 15 and 4 "must match" what SettingData returns. That is not the real constraint. The loops use fixed bounds, `i < 3`, `i < 30` and so on, and index into whatever array the getter hands back. A longer array works. Only a shorter one goes out of range. I want the comment to say that the returned arrays must hold at least as many entries as the loops read. That is what someone changing SettingData later needs to know.

The fix is to initialise each local directly from its getter and drop the `new int[...]` lines. I considered keeping the sized array and copying the getter's result into it, so that the declared size would mean something. That would change behaviour: a short result would silently pad with zeros, and zero means "unowned" in these checks. It would also hide a data problem instead of surfacing it. Asserting the length is another option, but that is a behavioural change beyond a cleanup. Direct assignment keeps the semantics exactly as they are today, since the old arrays were already being replaced.

On edge cases: whatever SettingData returns is used as-is, just as before. A null or short array fails in the same place it would have failed already. Nothing about the loop bounds, the `== 0` / `!= 0` ownership tests or the instantiation of rows changes. `SetvalueItemCream` still builds 30 rows per call, and the comment that it should run once per scene load still applies. Whether the getters return a fresh array or a shared one is something I should check in SettingData. It makes no difference to this change, though, because the old code also ended up holding the getter's reference.

The same pattern exists outside this file. `PlayClickManage.SetUPMapCream` allocates six arrays, at 3, 15, 4, 10, 30 and 10, and overwrites all six from the same getters. I'll apply the identical cleanup there. I'll keep its note that the slot loops read fixed counts of 3, 15 and 4, reworded to sit after the now-direct declarations. Other callers of these getters elsewhere in the project probably follow the same habit and are worth a search, but I won't touch code I haven't read.

There's no new logic, so a test should pin down that nothing observable moves. For a given saved state, the shop should instantiate the same rows with the same active and inactive pattern. `CheckListItemCup`, `CheckListItemTopping` and the others should toggle the same entries. `GetMinCoin` should pick the same minimum. `SetUPMapCream` should fill the Unlook and Customer lists identically. One case worth covering is a getter that returns an array longer than the loop bound, to show the corrected comment's "at least" claim holds.